The code that fills a missing patch in a grid, using neighbouring anchors in the same row or column, is hard to follow because of how its working variables are named. `preY` sometimes holds an X index. `preArray` and `preEndArray` say nothing about their role. This makes the interpolation and extrapolation logic easy to misread and risky to touch. I want the names to describe what each value means: the missing cell's position, and the positions of the two anchors used. Behaviour must stay exactly the same.

This block tries to fill a missing cell at (dimY, dimX) in `cutPatchArray`. The comment describes six options: interpolate between the nearest anchors on either side, or extrapolate from two anchors on one side, in either the row or the column direction. Each option that qualifies sets `startRow`/`startColumn` and `endRow`/`endColumn` to the two source cells. It also sets three scalars that are passed to `Tool.GetRangeValue`, which probably maps the hole's position onto the line through the two anchors. That function is then used to compute `CenterX`, `CenterY`, `Width` and `Height` for the filled cell.

The three scalars are the problem. `preY` is assigned `dimX` in the three row-direction branches and `dimY` in the three column-direction branches, so the "Y" in its name is wrong half the time. `preArray` and `preEndArray` hold the one-dimensional coordinates of the first and second anchor, such as `leftLeftX` and `leftX`, or `upY` and `downY`. Their names do not say that. Anyone checking whether the extrapolation branches pass the anchors in the right order has to rebuild the meaning from every assignment. I am renaming them `holePos`, `startPos` and `endPos`. The new names fit both directions and match the existing `start`/`end` naming of the row and column variables. The argument order at the `GetRangeValue` calls then reads naturally: start, end, and the position being evaluated.

I considered splitting each into separate X and Y variables, or restructuring the six branches into a helper. Both would change the control flow and the risk of the edit, and the code already treats row and column cases with one shared set of scalars. A name that does not depend on direction is the smallest change that removes the confusion. A behavioural refactor can come later once the code is readable.

Every assignment and use has to change together. That means the declaration, the six branches, the `if (preY >= 0)` guard (which becomes `holePos >= 0`), and the four `GetRangeValue` calls. The -1 sentinel and the `>= 0` test that decides whether any option was chosen stay as they are. The later branches may still overwrite earlier ones under their own conditions, as they do now. Since these are local variables, nothing outside this block should reference them. A quick search of the method for the old names will confirm that none are left, and the compiler will catch any I miss.

This is meant to be a pure rename, so a test should pin down that the filled values are unchanged. It should cover a grid with a hole that can be interpolated in a row, one that can be extrapolated from the left, right, up and down, and one where no option applies. For each case it should check the filled `CenterX`, `CenterY`, `Width` and `Height`. In the no-option case it should check that nothing is produced, because `holePos` stays at -1. If those results match before and after, the rename is correct.